The service's travel, medical-offer and payment operations cannot work against the database yet. The data layer has row types only for the offer and insurance tables it already handles. Nationalities, products, policies, travel insureds and their members, medical offers with their members, and payment receipts have no types to read them into or write them from. We need these operations to load and store those rows as the mobile apps send them, including the travel insured's birth date as the apps write it. Without this, travel pricing, policy issuing, medical offers and receipts all fail.

Right now this file defines the row classes in MobileDataAccess for the offer-side tables, ending with the deductible fields. The shared query helper maps SELECT results onto whatever type it is given. The generic save takes its table name from typeof(T).Name and its columns from the public value-type and string properties, all except the key. So a class is usable only if its name and properties match the table and column names exactly. The travel, medical-offer and payment code I'm porting needs rows from TBL_NATIONALITy, TBL_PRODUCT, TBL_POLICy, TBL_INSUREDTRAVEL, TBL_INSUREDTRAVEL_MEMBER, TBL_OFFER_MEDICALOFFER, TBL_OFFER_MEDICALOFFER_DETAIL and TBL_RECEIPT, and none of these has a type yet.

I'll add one plain class per table and keep the table's spelling as the class name, odd casing included, such as TBL_NATIONALITy and TBL_POLICy. The lookups select from those exact names, and the save builds its INSERT and UPDATE from the type name. A tidier class name with a mapping attribute would mean teaching the generic helper about attributes, and nothing else in the layer works that way. The same applies to properties. The medical offer mixes upper-case keys with camel-case fields like OfferCode, classDesc and NbPersons, and the detail has Deduct300 and Medecine. They stay as the columns are spelled, because the helper binds each parameter by property name.

Key and column types need care. Some keys are long (POLICIES_ID, RECEIPTS_ID, the member IDs), but INSUREDTRAVEL_ID and OFFER_MEDICALOFFER_ID are int. The save currently assigns the value of ExecuteScalar<long> straight into the key property, which would fail for an int key. So the save also has to convert the returned id to the property's type. The zero check already goes through Convert.ToInt64 and handles both. Foreign keys are not consistent across tables either: the member's INSUREDTRAVEL_ID is long? while the insured's own key is int, and the receipt's POLICIES_ID is int? while the policy's is long. I'll keep each as the column is declared and not normalise them, since the save converts nothing but the key.

Dates are the easy edge to get wrong. The travel insured's BIRTHDATE and the member's MEMBER_BIRTHDATE stay strings, because the apps send text and age is computed from it during pricing. The insured's string is in dd/MM/yyyy form. A DateTime property would push parsing into the mapper and break on day-first values. For the medical offer, MEMBER_BIRTHDATE holds only a year, so it is an int?. I'll add a comment on both classes so nobody "fixes" the types. Policy dates such as STARTDATE, EXPIRYDATE and CANCELLATIONDATE are real DateTime? columns. Flags like SYNCED, ISCANCELLED and ISPAID are bool?.

Beyond this file, the repository needs the matching retrieve and edit methods: nationalities ordered by name, products, travel plans by policy code, and policy storage that gives a new policy the next number for its code. The query helper also needs to accept parameters. The container classes need the travel offer, member and quotation shapes, and the seed script must create the tables with these exact column names. MarkShared becomes table-agnostic so offers other than TBL_OFFER can be flagged as shared.

Tests should check that the travel startup data returns the seeded nationalities and prices each plan from the insured's dd/MM/yyyy birth date, both alone and with members over 65. Storing a travel policy should set an int INSUREDTRAVEL_ID and a long POLICIES_ID, which covers the key conversion. Medical offers should round-trip a member's birth year, and receipts should save and reload with ISPAID and AMOUNT intact.